The dungeon tests do not cover the treasure search that sits behind the fields gate. Nothing checks that its map spot opens the info window, that its room runs two arenas in order with the counter showing progress, or that winning the room awards the difficulty's lockbox. A regression in that flow would go unnoticed, so a test for it is wanted.

The existing tests in this class drive the game through TestGame.Start, map taps and FramesUntil waits, then assert on UI found with UI.Find, for example the DungeonCooldownUI check. The treasure search is reached only after the gate "@location/fields/gate" is opened, so I unlock it directly through WorldNavigator.FindGate(...).Unlock(false) rather than playing through whatever normally opens it. That keeps the test about the search itself. Then I tap "treasure_1", expect TreasureSearchInfoUI, and press its play button.

After entering, I wait until curr_loc is "@location/fields/02_treasure/room_01" and MainUI exists. I don't hook the first fight; I wait for ArenasCounterUI, give it one more frame so the label is filled, and check that the counter reads "2/2" and that active_arena.id is "arena_2". That shows the hero moved on to the second arena. Last, I wait for VictoryUI plus a frame and assert that G.self.loots holds "@item/lockbox/common". This assumes the fights resolve without input, which probably needs a look. The test pins the common difficulty's reward specifically.